The sand upgrade window breaks in several ways. Its rows come from one global sand list, not from the current world, and the number of rows is fixed. A list with fewer entries than rows overruns it. A list with more entries leaves some entries without a row. If the window has no rows, the tutorial step throws. The finger also points at the first level-0 row, not at the row the tutorial means. The manager panel is never set up, and the list does not refresh after an upgrade. The sand window should behave like the machine, office and auto-area windows.

Today `SandUpgradeWindow` walks `itemList` and pairs each entry by index with `SandUpgradeManager.Instance.sandDataList[i]`. A comment already admits that this only works if `itemList` is no longer than that list. The list is global, so switching worlds never changes what the rows show. `OnPreOpen` is empty and does not call the base. `InitCtrl` never initialises `managerPanel`. The `SandUpgrade` handler only calls `Upgrade()`, so the rows keep their old values until something else refreshes them.

The tutorial logic is fragile in the same way. `RefreshTutorial` starts from `itemList[0]`, so an empty list fails before the loop runs. It then picks the first row whose level is 0, which is a guess at what the tutorial wants. I want the data itself to say which row is the tutorial target, and I want "no target" to hide the finger. The close button probably stays blocked while the finger shows, so a finger that cannot be hidden would block closing. With a null target the finger hides and closing works again.

The other upgrade windows are moving to one pattern. `OnPreOpen` calls the base and fetches the per-world info from the world's manager using `curWorldID`. `RefreshList` then drives rows from the data and fetches or creates each row with `GetView<T>(i)`. It sizes the content with `SetListRectSize`. Events go through `Send.RegisterMsg`/`UnregisterMsg` instead of `Messenger`. I follow that pattern here. `OnPreOpen` loads the current world's sand info from `SandMgr`, and the loop runs over that info's `dataList`, casting each entry to `SandData`. Rows now follow the data, so the length mismatch goes away instead of being patched with a bounds check. In `RefreshTutorial` I switch to `viewList`, pick by `IsTutorial()`, and reference `btnUpgrade`, the current name of the view's button field. The `TMPro` using goes, and `managerPanel.Init(ManagerCardType.Sand)` joins `InitCtrl`.

One edge case to look at is a world with fewer sand entries than rows left over from an earlier world. I size the list by `viewList.Count`, and I still need to check whether `GetView` or the base class hides surplus rows. Otherwise stale rows could stay visible and still count in the tutorial search. After an upgrade, `Upgrade()` sets the flag before `RefreshList()`, and `RefreshList` calls `RefreshTutorial`, so the finger updates in the same pass.

A test should cover these points:
- Opening the window for a world builds exactly one row per data entry, and each row shows the matching data.
- An empty data list opens without error and leaves the finger hidden.
- After a manual upgrade the finger lands on the row whose data reports `IsTutorial()`, or hides when no row does.
- Sending the sand-upgrade message refreshes the displayed levels.